The test helper that drops a hazard into the gap between blocks can only place it at the block's foot, the way a fish sits. Tests also need to put a water cannon there at its own height, so cannon scenarios can be exercised under the same conditions the game uses.

Today InGap waits until the blocks are Standing, instantiates the prefab, parents it to GM.PresentBlock, and sets its local position to half the distance to GM.NextBlock in x and a fixed -0.8 in y. That fixed y matches where GameManager.MakeEnemy puts a fish, but a cannon goes at y 1, so a cannon test built on this helper would start from a position the game never uses. Other test setup is also changing around the cannons (a stopped cannon's jet is now closed through a Stop_Trigger clip event on WaterCannon_4 and WaterCannon_5), which is probably why this is needed now.

I'd rather add an optional y that defaults to -0.8 than write a separate cannon helper. Every existing fish caller keeps its current behaviour, and the x logic and the wait stay in one place. The doc comment should name both heights. A test should pin down that a cannon placed with y 1 sits at that local height in the gap, and that a call without y still lands at -0.8.